Several calculations in this logic class give wrong results. The current week number for the third term ignores the weeks of the first term. For term code 5 it reads the wrong term's week count. The cumulative subject-hours total is off by one column. Two XML-building methods report failure even when they succeed. The fix should make week numbering, the cumulative totals and the success results correct.

In the switch on gakkiCd, cases 2 and 3 set curSyuNo from gakkiData[gakkiCd - 2].SYU_COUNT + 1, which is the previous term's count only. For term 3 that drops the first term's weeks, so I add gakkiData[0].SYU_COUNT (gakkiCd - 3) when gakkiCd is 3. Case 5 indexes gakkiData[gakkiCd - 1], which is inconsistent with the other cases. It should use gakkiCd - 2, meaning the preceding term, like case 2 and the default branch. Index 4 is also probably out of range if only four or fewer terms exist. I keep the structure and only fix the indexes.

In the cumulative loop, i runs from 0 to 39, but the property names are probably KYOKA_JISUU_1 to KYOKA_JISUU_40. Reading KYOKA_JISUU_0 yields null and the last column is skipped, so the name should use i + 1. Two methods that build XML elements never set chk to true at the end of their try block, so they seem to always report failure. I set it after the loops finish, so an exception still leaves it false. Tests should cover week numbers for terms 2, 3 and 5, a total that includes column 40, and a true result on success.